The volume button's mute doesn't silence the store's audio. When volume is set to 0, the StoreSoundAll AudioSource keeps playing because it is explicitly unmuted, and turning volume back on does nothing to it. Muting should silence that source, and unmuting should restore it.

In the branch of VolumeControll that turns sound off, the code saves "volume" as 0 and calls mute() on the T_Sound SoundControl. But it sets StoreSoundAll's AudioSource.mute to false, which is the opposite of what that branch is for. The unmute branch saves 100 and calls unmute(), but never touches StoreSoundAll at all. So the store audio is never muted by the button. The cause looks like a plain inverted flag, plus a missing counterpart in the unmute path.

The fix is to set mute to true in the off branch and to set it back to false in the on branch, so the two branches mirror each other. I'm keeping the same GetComponent<AudioSource>() access that is already used rather than restructuring anything.

The test for the volume button should hold a Manager object with an AudioSource. After the first tap it should assert that the source is muted, alongside the existing checks on the overlay alpha, PlayerPrefs and SoundControl volume. After the second tap it should assert that the source is unmuted.